`Contains` on a `NodeTree` accepts nodes it should not. Any handle whose index lands on a non-empty parent slot counts as contained, even a stale handle whose generation bits no longer match. A node should count as in the tree only when its parent slot holds exactly that node. The tests and the sample tree set-up should follow that rule, so that callers who rely on `Contains` to reject removed or outdated handles can trust it.

Today `Contains` masks the handle with `IndexMask` and rejects an index of -1 or one at or past `tree.Parents.Length`. It then accepts the node if `tree.Parents[num] == node || tree.Parents[num] != NullNode`. The `||` means any occupied slot passes, so a handle with matching index bits but different high bits is accepted. The equality test adds nothing. The intended convention is that a node's parent slot holds the node itself while it is in the tree, and the root link holds its parent. So both checks have to hold, which means joining them with `&&`. A slot of `NullNode` is still rejected. The bounds checks stay as they are.

The test fixture was built against the loose rule. Slot 0 of the parent map holds N(1), and nodes pass only because their slots are non-null. I'll make slot 0 hold N(0), so N(0) is contained. Slot 1 holds N(2), so N(1) is no longer contained, and slot 3 stays `Invalid`. `TryGetParent` probably reads the root link after a containment check, so N(0) should yield N(1), and N(3) should fail with a default parent. The sample program has the two tables swapped, and I'll fix it to match the convention. The key new assertion is a stale handle: index 0 with bit 32 set must be rejected even though slot 0 is occupied.